The DirectNet session check reads the file-list result backwards. When the call returns 0, 102 or 121, which shows a live session, the job still decides a login is needed. For any other code it assumes it is signed in. A live session should be reused, and any other result should lead to a login.

In IsLoginRequiredTask, after the file-list call, the job increments _sharedData.TransactionIdCounter and then sets isLoginRequired to true exactly when ResultCode is 0, 102 or 121. Those codes mean the session is alive, so the flag is inverted. The job logs in again over a good session, and it skips login when the session is actually gone. The fix is to negate the whole condition and rewrite the comment to match. I considered flipping the check at each caller instead. I'd rather not, because the method's name and its exit debug log should mean what they say.

The counter increment stays before the check and still runs for every result. The codes treated as a live session are the same three as before. Every code outside those three now counts as needing a login, including unexpected ones, and that fail-safe is the behaviour we want. Callers of IsLoginRequiredTask still need a look in case any of them compensated for the inverted flag. Tests should cover each of 0, 102 and 121 giving false, a few other codes giving true, and the counter advancing in both cases.